When I send several photos to a peer as one batch, the sender's record of that transfer never reaches Done, even after the peer has fetched every file. Its served-bytes count also does not grow as the files go out. A single-file send completes correctly. A multi-file send should count the bytes served across the batch's files and show as Done with 100% progress once every file has been served in full, and not before.

Today the HTTP server's range handler finds the upload by device and key and marks it Running. It only updates progress when the upload is neither a directory nor has items, so batch progress is never set. The Done check carries the same condition and sets Done per request. A batch has no notion of which of its files were served, so it can never complete. I will reuse the DoneItems set that downloads already keep on the history. I will find which item the requested key is, and count the sizes of items already served in full, other than this one, as a base offset. Progress is then that base plus the request's start offset and the bytes served in this request. When a request serves to the end of its file, I add the item, under a lock because requests for different files run concurrently. The upload becomes Done only when DoneItems covers every item. A single-file upload has no items, so the index stays -1 and the count check passes at once. This also fixes the file logging to record the whole upload size rather than this file's length.

An early stop or a broken connection should not leave the upload stuck at Running. So I will wrap the serving loop in a try/finally that sets STATUS_CANCELED when the file was not served in full. The engine test sends four 40 KiB photos as one batch and fetches each file URL with the peer's device id. It checks that the sender is not Done before each fetch and that the transferred size grows by one file each time. At the end it expects Done and 100.